The energy and work converter gives wildly wrong answers for many units. Converting 1 electron volt to joules returns about 1.6E-13 instead of 1.6E-19, because the eV and MeV factors are swapped. Therms, tons of TNT, calories, poundals, Rydberg and Hartree, bar-litres and other units are off by large factors too. Every factor in the energy table should hold the accepted joule value for its unit, so that conversions such as eV to J, calories to joules and therms to joules give textbook results. Anyone relying on these numbers is currently misled.

As I read the energy table, each ConversionItem carries a number that the converter treats as the joule value of one of the named unit. Joule sits at 1, and the Watt Hour entry says so in its comment: 1 W for 3600 s is 3600 J. The unit text in the third argument goes through Unit's conversion from String and appears to serve as a label. It does not rescale the number. Many factors break that reading. Electron Volt carries 1.60217733E-13 and MeV carries 1.60217733E-19, so the two are swapped. UK Therm is 1.055E+9, ten times too large. Tons TNT is 4.184E+18 when a ton of TNT is 4.184E+9 J. Rydberg holds the Hartree value and Hartree-to-Rydberg holds the Rydberg value.

The cause looks like values pasted into the wrong rows or taken from a different unit. Several calorie rows hold BTU-sized numbers. IT Calorie has 1055.05585262 and 15-degree Calorie has 1054.5. Foot and inch poundal carry numbers in the hundreds. Bar Milliliter is 77468.52 J. I am keeping the table's own convention and putting the joule value of each unit into its factor. I am not reinterpreting the label column, because nothing else in the table treats it as a scale.

Concretely, I am setting these values. Electron Volt gets 1.60217733E-19 and MeV gets 1.60217733E-13. Watt Minute gets 60. The US therm gets 105480400 in every row where it appears, and the UK and CE therms and Therm EEC get 105505585.257. Tons TNT becomes 4.184E+9 and mg TNT becomes 4.184. Gram-force centimetre is 9.80665E-5, and gram centimetre squared per second squared is 1E-7. Newton centimetre is 0.01. The psi- and psf-cubic-foot units are 195.237654 and 1.35581795. Rydberg is about 2.17987E-18 and Hartree about 4.35974E-18. Tonne coal equivalent is 2.93076E+10. The IT and international calories are 4.1868, the 15-degree calorie is 4.1855, and the thermochemical calorie and plain Calorie are 4.184. The nutritional calorie is 4184. Millibar cubic metre is 100, millilitre atmosphere 0.101325, bar litre 100 and bar millilitre 0.1. Foot and inch poundal are about 0.04214 and 0.003512. BTU (International) is 1055.05585262. Joule or Newton Meter, Kilogram Meter².Per²Seconds and the Joule row under "Therm US" are all 1.

Some names appear more than once. IT Calorie, Thermochemical Calorie, Gram Calorie, US Therm and Calorie each have several rows. If lookup picks the first or the last match, conflicting duplicates give different answers depending on order. So repeated rows of the same unit should agree where I touch them. The four Quadrillion BTU rows get the single joule value 1.05505585262E+18. The label text I leave alone, because the unit strings go through the String conversion and renaming them could break lookups elsewhere.

This is part of a wider pass. The volume flow table has similar slipped factors, such as Litre per Second at 1/60 and UK Gallon per Second at 0.001. The power table has horsepower entries that hold BTU-per-hour-sized numbers. I fix those alongside this one, using the same convention of each factor in the base unit.

Tests should run the conversion the way the program does. They should create the conversion class by name, call IConversion.Convert with a host that counts invalid-entry errors, and assert that no failure was reported. For this table, 1 "Electron Volt (eV)" to "Joule (J)" must give 1.60217733E-19, which fails today. Similar cases such as calories to joules and therms to joules would be worth adding. Each case should compare within a tolerance and pin absolute results, because swapped factors can otherwise cancel out in round-trip checks.